The raw-material warehouse service no longer builds against the reorganised shared libraries. It still imports a namespace that is gone, compares the result of an SQL execute as a plain number, and lacks the ERP receipt-data hook that batch inbound expects. It needs to compile again without changing behaviour.

Right now the batch inbound path runs the log SQL through accessor.Execute and treats the result as an integer, throwing when it is below zero so that the surrounding transaction sees the failure. Execute now probably returns a result object rather than a count, so the comparison has to read its Rows value. The rule stays the same: a negative count still throws, it does not return. The One.MesGroup.Mom import also has to go, because that namespace no longer resolves after the shared code was reorganised.

Code elsewhere in this class probably still asks for the ERP payload of a raw-material purchase receipt. This version does not send receipts to ERP, so I add a private MaterialReceiptDocLogIn(profile, owner) that returns null instead of building a real payload. Callers should already treat null as "nothing to submit", but I still need to check that. Tests should show that batch inbound completes with no ERP payload, and that a negative Rows still throws inside the transaction.